The backing fields of LicenseOptions carry a trailing "2" in their names (ProductName2, CompanyName2, Description2, Copyright2). The names read like leftovers or duplicates and make the relationship to the ProductName, CompanyName, Description and Copyright properties unclear. The fields should get names that plainly mark them as the stored values behind those properties. This makes the class easier to read and maintain, and behavior must stay exactly the same.

LicenseOptions is an internal sealed class. It holds four internal string fields whose names end in "2", and those fields back the public ProductName, CompanyName, Description and Copyright properties through plain get/set pass-throughs. Reset clears all four fields to null, sets ShowBanner to true, and sets IsEnabled from SystemHelper.IsWinCe. The "2" suffix says nothing about purpose, and a reader could take it for a second, separate value. A "Value" suffix makes the backing-field role obvious. It also avoids clashing with the property names, which a bare rename to the same identifier would do.

I'm keeping the fields as fields with the same internal visibility, rather than turning the properties into auto-properties. Other code in the assembly may set the fields directly, so removing them risks more than it gains. That means any other use of ProductName2, CompanyName2, Description2 or Copyright2 inside the assembly still needs a look, and reflection or name-based serialization of these fields should be checked too. Clone probably copies members as a whole, but that is worth confirming. The fields Trademark, SupportUrl and ContactEmail already have clear names and stay as they are. A test should confirm that each property round-trips its value and that Reset returns all four to null.